The intro sequence decides whether to apply a head start by checking fixed slots 4 and 5 of the selected-consumables array. Those magic numbers hide which consumable is meant, and they silently break if the consumable order ever changes. The checks should be tied to the head start and super head start consumables themselves.

Right now the intro checks `ConsumablesPopup.Instance.m_ConsumablesSelected[4]` and then calls `Player.OnConsumableUsed(Consumable.HeadStart)`. In the else-if branch it checks index 5 and calls `Player.OnConsumableUsed(Consumable.SuperHeadStart)`. The indices and the enum values only agree by convention. If someone reorders or inserts a `Consumable` member, the intro will read the wrong flag while still reporting the right consumable as used. I want the index to come from the enum, so I'll cast `Consumable.HeadStart` and `Consumable.SuperHeadStart` to int.

This assumes the popup fills `m_ConsumablesSelected` by the enum's integer value. That probably holds, since 4 and 5 line up with the enum names used right below, but I still need to check how the popup indexes the array. The if/else-if order stays the same, so head start still wins if both are selected. A quick test should select each consumable alone and confirm the matching boost path runs.